Several MA2000 form tests repeat the same setup almost word for word: open the common template text form, design a template from the delimited sample, press Separate, map the fields by name, and assert that none of it raises a message. The copies already differ in small ways, such as whether the form is pumped after it is shown, and each new test adds another. I want that setup written once and reused, including where a test designs a second template on a form that is already open, so the tests stay short and consistent.

Today `DesignWithChoices` writes the "FTI Choices" master, builds a `frmCommonTemplateText` at 1240 by 860, shows and pumps it, then inside `Ui.Answering` calls `Design`, clicks `btnSeparate`, pumps and calls `MapByName`, asserting that no message text comes back. `SaveWithNoTemplateNameIsRefused` and `SettingsGridsTakeRowsTypedIntoTheirNewRow` each inline nearly the same sequence. The settings test repeats the answering block a second time to design "Rent" on the same open form. The copies have drifted. The inline ones skip the `Pump()` after `frm.Show()`, and they call `WriteSample(false)` before `Ui.Run` rather than inside the designing step.

I plan to split this into two private helpers. `ShowDesigned(name, master)` creates, shows and pumps the form, then delegates to `DesignAndMap(frm, name, master)`, which holds the answering block. Both default `master` to "FTI Master". `DesignWithChoices` keeps writing its master and becomes a one-line call to `ShowDesigned(name, "FTI Choices")`. I considered making `DesignWithChoices` itself take an optional master. That would blur its name, and it would still leave the second design on an already open form with nowhere to go. A separate `DesignAndMap` covers that case cleanly, and the "Rent" step in the settings test becomes a single call.

The risky part is the default master. The inline calls pass no master to `Design`, so they rely on whatever `Design` defaults to. I need to confirm that default really is "FTI Master" before I pass it explicitly. Otherwise the two refactored tests would quietly run against a different master than before. If `Design` defaults to something else, the helper default should match it instead.

The small behavioural differences look harmless but need thought. The refactored tests gain a `Pump()` after `Show()`. That only lets pending messages settle before designing, and it matches what `DesignWithChoices` already does, so the empty-messages assertion should if anything be more stable. The sample is now written inside `Ui.Run` rather than before it. `WriteSample(false)` probably just writes the same delimited file into `_dir`, and the later assertion that `txtSourceFileName` equals `payments.csv` in `_dir` suggests that is its path. Writing it twice for "Rent" was already happening inline, so overwriting it is fine.

Nothing outside this test class needs to change. Within the file, the only callers to update are the two tests and `DesignWithChoices`. I also drop the now unused local `sample` variables. Each test still needs the local `d` for the detail control, since `btnSave`, the grids and `Save(d)` all use it, so I keep fetching `frm.UcCommonTemplateTextDetail1` after the helper returns.

No new test is needed. The existing assertions are what pin the refactor down. An empty template name must still produce "Common Template Name is required" and leave the Common folder empty. The settings grids must still save "Payments" and then "Rent", with `Rent.mct` on disk and the source file name carried over. If both tests and the choices-based tests still pass with unchanged assertions, the shared setup is equivalent.